The logging entry point is hard to read. It holds the executable path in a variable named `thisClass`, which suggests it is a class name. It also declares local constants just to name the characters '&' and '_'. The code should say plainly what it does, and its behaviour should stay exactly as it is now.

Right now the method takes `Environment.GetCommandLineArgs()` and puts element 0, the program path, into `thisClass`. It then reads element 1 as `args` and swaps every '&' for '_' through two local constants, `amp` and `underscore`. It strips the literal uppercase "C:\" from the path and passes both values to `HttpLoggingServices.LogDocumentCreated`. The name `thisClass` misleads, since the value is a path and not a class, so I am renaming it to `programPath`. The two constants only name single characters, and the comment just above already explains the swap, so I am inlining them as literals.

This is behaviour-preserving only. Calling the char overload of Replace with literals gives the same result. The missing-argument case still throws at `cmdLine[1]` and lands in the silent catch, and that stays as it is. Nothing outside this method changes. A test should pin down that "a&b" is still logged as "a_b" and that the "C:\" prefix is still stripped.